In the accessories window of a project, some pages do not show their own result after Calculate. On the frequency inverter page (for example a 4PES-15 with the VSD 8 bar power control), the grid keeps showing whatever the previously calculated accessory produced instead of the selected FDU inverter. On the water-cooled condenser page of a CS project, no usable condenser result or water flow comes up. Each page should show its own accessory's type, water volume flow and heat rejection, so users can trust what the window displays for the selected accessory.

The accessory kinds are mapped through the enAccKind enum, where several names are aliases of one real kind. Right now ACC_IQ is its own separate member rather than an alias of ExtFrequInverter. So anything tagged with that name probably never resolves to the frequency inverter, and the page's result is not routed to the grid. The grid is then left holding the last accessory's output. Likewise water_cooled is an alias of WaterCooledCondenser while water_cooled_hcs stands alone. I think that pairing is the wrong way round: the HCS name should probably denote the condenser, and plain water_cooled should be its own kind. I will turn ACC_IQ into an alias of ExtFrequInverter and swap those two water names. Before I do, I still need to check every place that parses these names, because moving an enum member shifts the numeric values of the members after it.

The switch that picks an accessory object by kind handles AC_EXTRFI but has no case for WaterCooledCondenser, so acc stays null for that page. I would rather add the missing case there than special-case the condenser in the window, because it matches how the inverter is already resolved. There is a second problem. The condenser accessory creates a fresh CalculationWV in Init without resetting it, so the water inlet and outlet temperatures and fouling start from empty values. I expect that is why the condenser reports an error instead of a result. Calling Reset right after construction, and before copying the refrigerant over, gives it the WV module's defaults. Because the refrigerant is assigned after the reset, the reset does not overwrite it.

Edge cases: a project whose inverter is driven through the VSD 8 bar option must land on the ExtFrequInverter page, and the type must start with "FDU". The condenser's WV_QC and OCVI strings hold several values separated by spaces, so the grid cells have to match them item by item, not as one string.

The tests should pin this down. For the inverter, selecting the page whose Tag is an ExtFrequInverter, pressing the list's button, and checking that GLOB_Auswahl equals the inverter's type. For the condenser, that the first page is the WaterCooledCondenser, that ErrorText is empty, and that GLOB_Auswahl, FWV_Vol and FWV_QC mirror the result. I will also tighten the existing oil separator test: its PMFU load percentage must fall between 1 and 100, and Acc_HDMassPrct must show it formatted as "0.00". That guards the earlier page against the same grid mix-up.